When a table cell is marked as horizontally merged, it is supposed to get "continue" if the cell just before it is also merged, and "restart" otherwise. The choice of neighbour is not reliable today, so merged cells can get the wrong value and the table renders wrongly.

The MergedHorizontal setter sets the hmerge child. It then takes its position from CellIndex, but it gets the previous cell from a separate list, Parent.Children.GetElementsOfType(Me). I probably can't count on CellIndex counting the same siblings as that list. For example, the row may have children that are not cells, or CellIndex may be computed another way; this needs a look. If the two disagree, lCells(lIndex - 1) is not the real left neighbour, or the index could even run past the end of the list. Rather than trying to make CellIndex match, I take the index from lCells itself with IndexOf(Me). That way the position and the lookup always use the same list.

Edge cases: the first cell gets index 0 and stays "restart". If the cell is somehow not in the list, IndexOf gives -1, the lIndex > 0 check fails, and it also falls back to "restart" without throwing. A test should build a row where something else comes before the cells. It should merge two adjacent cells and check that the first gets "restart" and the second "continue".